Impulse definition data for camera shakes does not load from its serialized form. The formatters for `ImpulseDefinitionData` and its wrapper exist, but they do nothing when asked to read. A model-view-state controller that carries impulse settings therefore comes back empty or unchanged after loading. The settings affected include amplitude and frequency gain, dissipation, impulse shape and type, channel, duration, propagation speed, raw signal path, repeat mode and time envelope. Reading should restore every field in the order it is stored. It should also tolerate payloads that carry fewer fields than the current layout. Related camera action data is being fixed the same way.

Today both formatter classes, `Beyond_Gameplay_Core_ModelViewStateController_ImpulseDefinitionDataFormatter` and the private `...ImpulseDefinitionDataForMemoryPackFormatter`, have empty bodies. Neither provides a `Deserialize` override. Any read of an `ImpulseDefinitionData` goes through them, and none of the stored fields reach the object. The wrapper class already has the backing members, `__amplitudeGain__` through `__timeEnvelope__`, along with `InitInstance` and `GetValue`. So the data shape is in place and only the reading logic is missing.

I'm following the pattern being used for the sibling camera types, such as the CameraRotationActionData and LockCameraAimActionData formatters. The outer formatter for the plain type builds a wrapper and seeds it with `InitInstance(value ?? new ImpulseDefinitionData())`, so an existing instance is filled in place rather than replaced. It then hands off to the wrapper's static `Deserialize` and assigns `wrapper?.GetValue()` back. The inner wrapper formatter does the real reading. It calls `TryReadObjectHeader` to get the member count, and it sets `value` to null and returns when the header says null. When it has no instance, it creates a wrapper around a fresh `ImpulseDefinitionData`. Then it reads each member with `reader.ReadValue<T>()`, guarded by `count > n`. I keep the member order alphabetical: amplitudeGain, cameraShake2D, customImpulseShape, directionMode, and so on through timeEnvelope, 18 members in all. That matches how the sibling types order theirs, and the order must match the serializer exactly or every field after a mismatch is misread. I would rather not inline the reads into the outer formatter, as the NPC proxy formatters do. Keeping them in the wrapper formatter means the wrapper can also be deserialized directly.

The count guards matter for older payloads. Data written with fewer members still loads, and the missing trailing fields keep whatever `InitInstance` set up. A null header yields null. The outer formatter then sets `value` from `wrapper?.GetValue()`, so the caller ends up with null for that null wrapper, and this path deserves a check. Nested types such as `AnimationCurve`, `CinemachineImpulseManager.EnvelopeDefinition` and the Cinemachine enums rely on their own formatters being registered. That registration probably exists, but it still needs a look.

The outer formatter calls the wrapper's static `Deserialize` by that name, so the wrapper must expose it. In the CameraRotation case that static method is where the reading lives and the formatter delegates to it. Here I'm placing the reads in the formatter override, so the static entry point on the wrapper needs confirming.

A test should serialize a fully populated `ImpulseDefinitionData` and read it back, checking every field, the curves and the envelope included. It should feed a truncated payload with a smaller member count and confirm the missing fields keep their defaults. It should feed a null object header and confirm the result is null. It should also deserialize into an existing instance and confirm that the same instance is reused.